In the level 1 tutorial, the search-letter and shuffle buttons are supposed to give a short attention wiggle when the player is idle. Instead, each button appears to end up displaced from its normal spot. The nudge should be a visible sideways swing that always settles back at the button's original position, so the layout stays intact after the hint.

The current level 1 tutorial test only checks that the search button's position differs from its start after about 26.5 seconds, and the shuffle button's after a further 30. That is satisfied just as well by a button stranded off its resting place as by one caught mid-wiggle, so it never catches the displacement. I want the test to say what the hint should actually do. I'll add a small local Swing helper that steps 90 frames at 1/30 s (three seconds) and records the largest x distance from the start point. Each button must swing by more than one unit during its window, and must be exactly back at its recorded start afterwards.

The swings have to fall inside the actual hint windows, so the waits become 21 and 27 seconds. Sampling every frame is better than a single position check, because one sample can land at a zero crossing or at the rest point. The exact-equality check depends on the animation code restoring the stored position rather than easing towards it. That animation code still needs a look to make sure it snaps back. The wait after the swipe grows to 4 seconds, probably to show that the hand is still there later than before.